Test E1 says a recipe dropped into a free queue cell of the mill spends its ingredients and starts on the server's time. It never goes through the player's touches, though. So it cannot catch the case where a touch on the production dialog also reaches the field behind it.

I want E1 to play the step as a player would. Tap the mill to open its dialog, then drag the first recipe into a free queue cell. Confirm the product is queued and its ingredients spent. Also confirm the dialog is still open and nothing on the field reacted to the drag.

Today E1 takes the mill and its flour recipe from helpers and calls `StartAndConfirm(mill, flour)`. It then checks that the ingredient count fell by the recipe's amount and that the last queued product is flour. The nearby helper waits until the queue has grown by one, the new item has a `StartTime` above zero, and `IsBoostingBlocked` is false. That proves the model side of manufacturing but not the input path. A press that leaks through the dialog to the world would go unnoticed. The light temple test even notes that a blank dialog blocks no touch, so a typed drag's press would reach the field behind it.

To make a leak visible, something must sit behind the dialog that reacts to a touch. I pick a growing bed with no planterable and move the main camera over it before tapping the mill. A press that passes through would probably open that bed's toolbar, so I assert that `ActiveToolbar` is null. I also assert that `ManufactureDialogController` is still the open special dialog. The player opens the mill with `Start.Program.Tap` on the controller's game object. The recipe is read from `RecipesGrid/00`'s `ManufactureProducibleDragDrop` rather than from the flour helper, so the checked product is exactly what gets dragged. The drag goes to `QueueGrid/03`, which should be a free cell for the mill's state at that point.

Cleanup must run even when an assertion fails. A `finally` block closes all interfaces, waits a frame and puts the camera back, so later tests don't start panned or with a dialog open. I wait for the grid's first recipe cell to exist, plus one frame, before reading or dragging.

Other places need to follow. The loading screen takes every touch while it shows, so setup should wait for it to go before any typed tap. Once dialogs stop passing touches through, the light temple test should probably move from `HostDragStart`/`HostDrop` to a typed `Start.Program.Drag`. The test should pin down the spent ingredients, the queued product and its start, the open dialog, and the absent toolbar.